The log level names are being standardised: callers now write LogLevel.Notice and LogLevel.Warn instead of Status and Warning. The Serilog implementation still uses the old names. It needs to accept the new names and keep exactly the same Serilog behaviour, so that existing log output and minimum-level filtering do not change.

Two places in SerilogImplementation refer to the old LogLevel members. ConfigureLevel switches on LogLevel.Warning to set a Warning minimum and on LogLevel.Status to set an Information minimum. The level-mapping switch sends Status to Information and Warning to Warning, and throws ArgumentOutOfRangeException for anything it does not list. The doc comment on ConfigureLevel also names Status. I want a straight rename: Notice takes Status's place and Warn takes Warning's, with the targets unchanged. I prefer this to keeping the old members as aliases, because two names for one level would leave callers unsure which to use. The mapping is otherwise unchanged. Debug, Info and Error keep their cases, and the default branches behave as before, throwing in the mapping and, as the comment says, falling to Debug in ConfigureLevel.

The same mapping in SerilogLogger needs the same rename. The PeriodStatus renames in the aggregator and models belong to the same sweep. Other references to the old LogLevel names probably still need a look. A test should check that Notice and Info both map to Information, that Warn maps to Warning, and that ConfigureLevel with Warn or Notice sets the matching Serilog minimum level.